The character's spell and prayer lists go stale. After gaining XP or editing the memorizeable-spells, extra-spells or extra-prayers text, the lists of memorizeable spells, available spells and available prayers keep showing old results. They only refresh once a spell is memorized or effects change. They should reflect the current XP and text right away.

Each of these getters caches its list with a key built from MemorizedSpells.Count and GetEffectID(). The comment on AvailableMemorizeableSpells admits that changes to the MemorizeableSpells text or XpCurrent go unnoticed until one of those two values moves. Yet the list is built from that text and filtered by CostToAddToCharacter <= XpCurrent. AvailableSpells likewise depends on ExtraSpells.Value, and the prayer lists probably depend on ManifestablePrayers and ExtraPrayers. So an edit to the text or an XP gain returns the stale list.

I'll keep the caches, since rebuilding means lookups, and widen the keys instead. The memorizeable key also holds the MemorizeableSpells text and XpCurrent. The available-spells key holds the ExtraSpells text. The manifestable and available prayer keys each hold a string, probably the ManifestablePrayers and ExtraPrayers text. Comparing whole tuples is simpler than checking items one by one. Using ?.Value keeps a null property from throwing. The prayer getters still need a look so their checks and stores match the new key shape. The tests should show that AddXP(50) brings back two memorizeable spells, and that clearing MemorizeableSpells empties the list. Clearing ExtraSpells should leave a single available spell, and clearing ExtraPrayers should leave two prayers.